When a dossier that holds an external requisition is copied, the copy is not recognised as an external requisition. The copied dossier and its requisition should carry the same external-requisition marking that requisition lists read. Otherwise copied external requisitions show up and behave as ordinary ones.

In F2DossierHandler's copy path, the switch on dossier.ExternalMessageType only copies the requisition when the type is ExternalRequisitionDataFile. It then stamps the copy with that same value and sets ExternalRequisitionId. The requisition model's IsExternalRequisition is being aligned with how RequisitionListItemDTO reads the marking, which is ExternalMessageTypes.Requisition. A dossier marked with the other value would then never count as external. So the copy branch has to match on Requisition and write Requisition, or it stops firing for properly marked dossiers and produces copies that no longer count as external.

I keep the existing null handling as it is. If CreateCopyFromDTO returns null, the copy stays unmarked and newReqId stays unset. Existing data still marked ExternalRequisitionDataFile probably needs a look, since those dossiers will no longer enter this branch. A test should copy a dossier marked Requisition and assert two things: the copy carries Requisition with ExternalRequisitionId equal to the new requisition's id, and IsExternalRequisition is true for it.